Achievements and leaderboards that have no explicit case in the Google key lookup resolve to no key at all. That covers the game's own achievements, the act trackers, the arcade-mode boards, overall and quests, so on Google Play these silently never unlock or post. Every id should get a usable key, and new ones should not need hand-written entries.

Today GetGoogleKeyForAchievement and GetGoogleKeyForLeaderboard each switch over a set of known ids, such as the press-X achievements and the event-level board, and return a hard-coded GPG_ constant. Any other AchievementId or ScoreboardId falls out of the switch and gets null. Whatever consumes that key probably just skips or fails quietly. Adding a case per id would work, but it is what created the gap in the first place. So I keep the explicit cases for their existing strings and make the fallback derive a key from the prefix plus the enum name, upper-cased with ToUpperInvariant so the result does not depend on culture. I also update the doc comments, which currently promise null.

A derived key is only useful if it matches a real resource name. I still need to check that the Google Play resource definitions contain the GPG_ACHIEVEMENT_ID_ and GPG_LEADERBOARD_ID_ entries that the names produce, and add any that are missing. Callers that test for null now never take that branch, so those checks need a look. A test should confirm that the existing mapped ids keep their exact strings, and that an unmapped id yields the prefix followed by its upper-cased name.